The test helpers hold dead wrappers and duplicate indirections that only hide what the tests do. MatchScene has a Prepare method that does nothing, and it has its own Click that only forwards to TestGame.Tap. Other suites reach into MatchCentreTests for a field getter, or keep their own Click. I want the match tests to call the shared helpers directly, so a reader sees one way to tap and one way to read a prefab field.

Today MatchScene.Prepare has an empty body. Its comment says the prefabs and the viewer's scene already hold the wiring, yet WorldTournamentTests still calls it from its constructor. MatchScene.Click and TeamBuilderTests.Click each just call TestGame.Tap(button), and the TeamBuilder one is internal, so code in other classes may call it too. WorldTournamentTests and LeaderboardTests borrow MatchCentreTests.Field to read serialized fields, where Prefabs.Get does that job. Each of these makes a test depend on another test class, or on a name that does nothing of its own. I could keep the wrappers and make them delegate more visibly. That would still leave two names for one action, so I'd rather delete them and call TestGame.Tap and Prefabs.Get at every site.

In MatchScene I remove Prepare and Click. Choose and the builder step then tap _chooseButtons[index], _btnFirst (only when BuilderType is BeforeMatch) and _btnSecond directly, and their Require waits stay as they are. The WorldTournamentTests constructor drops its Prepare call. Because TeamBuilderTests.Click was internal, I need to search the whole project for other callers of it, and of MatchScene.Prepare and MatchScene.Click, before deleting them. Otherwise the build breaks. Whether MatchCentreTests.Field can go too depends on whether anything else still uses it, which needs a look. No behaviour should change, so the existing suites passing unchanged is the test.